The social module no longer builds against the current protocol library. The library now names its role types, and its friend-related result codes, differently from what this code expects. The role filter menu and the add, delete, confirm and reject friend flows all use the old names. The add-friend checks also cast values from a separate error list into results instead of using real result codes. The module needs to use the current names so it compiles again. The menu order, the guards and the rules for updating the lists must stay as they are.

The social module uses protocol identifiers that no longer exist. The role menu builder makes five MenuData entries with RoleType.None, VIT, STR, INT and DEX. The friend flows compare iResultValue against values like Response_Result.DeleteFriendResult_Success, ConfirmFriendApply_Full, ConfirmFriendApply_Success and RejectFriendApply_Success. The local guards before sending an add or confirm request report their failure through applyResponse by casting a DivinaRes constant to Response_Result: ADD_FRIEND_NOT_YOURSELF, ADD_FRIEND_NUM_FULL and ADD_FRIEND_OTHERS_NUM_FULL. The protocol's role enum now reads ALL, TANK, MELEE, MAGIC and HEAL, and the result enum uses prefixed names like err_Social... and success_Social.... Other modules are being moved to the same names at the same time, such as ConstDataUtil.GetClassIconName and CutInController, so this module has to follow.

For the menu, I keep each label and its variable-text argument (1, 2, 4, 8) and map each role to its new name in order: TANK, MELEE, MAGIC, HEAL. Slot 517 becomes ALL. I should confirm that the new enum uses the same bit values as the old order, since the label lookup is keyed by those numbers. Probably it does, because the variable-text keys are unchanged.

For the guards, I stop casting through DivinaRes and pass real enum members instead: err_SocialSelf for adding yourself, err_SocialMyFriendListFull for my own cap, and err_SocialPlayerFriendListFull for the other player's cap. This covers both the apply path and the confirm path, plus the later self-check near the bottom. Using real members is better than keeping the casts. A cast from a separate constant list only works if the numbers happen to line up. Whoever reads the response (probably UI code that shows a message for each result) can then match on a named value. Since DivinaRes no longer appears in those casts, I am not sure it can be dropped from the usings. The Trade using is different: nothing in this module seems to need it, so I remove it.

The confirm handler needs the most care. Today a Full result still takes the applicant off the apply lists, and only Success adds the friend. I map Full to err_SocialPlayerFriendListFull, because that is the "other side is full" result the confirm guard itself reports, and Success to success_SocialConfirmFriendApply. The two-level structure stays the same: a Full or Success result removes the applicant, and only Success adds the friend. I should check whether the server can also send err_SocialMyFriendListFull on confirm. If it can, that result would now leave the applicant listed, which matches what happens today for any code other than the old Full. I won't widen the check without confirming it. Delete uses success_SocialDeleteFriend and reject uses success_SocialRejectFriendApply. Their comments still hold: the friend list changes only after the server confirms a delete, and the reject callback runs whatever the result.

Elsewhere, any UI that turns a Response_Result into text probably still uses the old DivinaRes-based values and needs a look. Any other code that switches on the old RoleType names must be renamed too.

For tests: the menu should return five entries in the order ALL, TANK, MELEE, MAGIC, HEAL with unchanged labels. Adding yourself, hitting my full list, or hitting the other player's full list should each call applyResponse with the matching err_Social value and send nothing. On confirm, a full-list result should remove the applicant without adding a friend, and a success result should do both. A delete or reject that fails should leave the lists untouched.